The yearly expense routine, Annualcost, is hard to read because its counters have names that hide what they hold. "OldFlag" and "Lostflag" sound like true/false flags, but they are counts from 0 to 2 that multiply the parent-support and death payments. "count" does not say it counts children under 18, and the loop variable "children" holds a single person. Anyone changing a cost tier has to reread the setup code to see what each name means. The names should describe what is counted, and every amount the player pays must stay exactly the same.

Annualcost starts by looking up the player's father and mother. For each parent it finds, it adds one to OldFlag if that parent's LifeStatus is Retirement and one to Lostflag if it is Death. A parent who cannot be found adds nothing. It then walks Me.Children, finds each person by id, and increments count for every one whose Age is below 18. After that, each income or age tier multiplies these three numbers by its own rates. Child support is 7800, 15000, 56000 or 100000 per minor child. Parent support is 6000, 12000, 36000, 72000 or 140000 per retired parent. The one-time death payment is 4000, 25000, 48000, 68000 or 98000 per dead parent.

The trouble is the names, not the arithmetic. "Flag" implies a boolean, yet the code multiplies these values directly, so a reader who takes "OldFlag > 0" as a yes/no check can miss that two retired parents double the charge. "count" is too generic in a method that also counts estates. "children" names one Person, which makes "children.Age < 18" read like a property of a collection. The existing comments already have to explain that OldFlag and Lostflag count from 0 to 2, which shows the names are not carrying their meaning.

I am going to rename the locals: OldFlag to retiredParents, Lostflag to deadParents, count to minorChildren, and the loop variable to child. I considered turning the tier rates into a table or pulling each tier into a helper. The repeated blocks invite that, but it would mix a behavioural restructuring into what should be a zero-risk readability change, and reviewers could no longer confirm the amounts are untouched. Keeping the edit to renames means every multiplication keeps its constant and every condition keeps its comparison.

Because the old identifiers stop existing, any occurrence I miss fails to compile, so an incomplete rename cannot slip through silently. The real risk goes the other way. If the class already has a field or property called retiredParents, deadParents, minorChildren or child, the new local silently shadows it. I need to check the enclosing class for those names before I commit to them. The Chinese inline comments stay as they are. The English comment above the two counters has to be rewritten to use the new names, or it will point at variables that no longer exist.

I am deliberately not changing anything else. The check that clears oldParentsPay when retiredParents is zero, the isPayDeadMoney gate, the Me.Children.Count > 0 guards, and the age-22 path that pays only child support and property fees all keep their current conditions. Whether some of that carry-over and one-shot behaviour is right is a separate question, and I would rather raise it on its own than hide it inside a rename.

A test should pin the outputs, not the names. For a fixed player in a given tier, it should set up one retired parent and then two, and expect oldParentsPay to be the tier rate times one and then times two. It should set up two children aged 17 and 18, and expect childrensPay to count only the 17-year-old. It should mark one parent dead and expect the tier's death payment to be charged once, with a second call in a later year charging nothing more while isPayDeadMoney is set. Running the same cases before and after the rename should give identical money totals.